This live-streaming client file has small bits of noise that make it harder to read than it needs to be. Some method signatures spell out the fully qualified stream type while the rest of the file uses short type names. A couple of places assign a value to a local variable only to use it once on the very next line. I'd like these tidied so the file reads consistently. Behaviour, public signatures and exceptions must stay exactly as they are, because callers depend on GetFramesAsync and the frame enumeration.

Right now GetFramesAsync, GetFramesWithReconnectionAsync and GetInternalFrameProviderAsync declare their debugOutput parameter as System.IO.Stream, while everything else uses short names. The frame-reading loop creates a Frame into a local called frame and yields it on the next line. The Exited handler on connectorProcess reads ExitCode into exitCode and then passes it to completionSource.SetResult. None of these locals is reused, logged or checked, so they only add lines.

My plan is to write Stream in all three signatures and to inline the two temporaries: yield the new Frame(key, us, data) directly, and pass connectorProcess.ExitCode straight to SetResult. Shortening the type name only compiles if System.IO is already imported in this file. I think it probably is, but I still need to look at the using directives before relying on it. If it is missing, I'll add the import rather than go back to the long name. I'm not pulling in any other cleanup so the change stays easy to review. For the public GetFramesAsync, the parameter type is still System.IO.Stream, just spelled shorter, and the default value is unchanged. The method's signature, its binary shape and its documented ArgumentNullException and LiveStreamingException behaviour therefore stay the same.

Inlining keeps the order of evaluation in both places. The Frame is still built after the break check and before the yield. ExitCode is still read inside the Exited callback, after the process has exited, so SetResult gets the same value at the same moment. No edge cases are introduced. Existing tests should pass untouched; the ones worth keeping green are those checking that frames come out in order with the right key, timestamp and data, and that the connector's exit code reaches the completion source.